In BattleScene, a couple of call sites declare throwaway local variables only so they have something to pass as out arguments, and those values are never read. Clean this up so the unused results are plainly ignored, reducing noise and unused-variable warnings, with no behaviour change.

The short GetDistance overload declares xd and yd, initialises them to 0, and passes them as out arguments to the longer overload only to return its int result. The zero initialisers do nothing, because an out parameter must be assigned by the callee anyway. In DisableBottomButtons, a YieldInstruction local yi is declared just so specialButton.Refresh can be called with out yi, and yi is never used afterwards. Both are dead locals that clutter the code and probably trigger analyzer warnings.

C# discards (out _) express "I don't care about this output" directly, and they fit better than keeping named locals with suppressions or adding overloads without out parameters, which would touch other signatures. I just need to confirm the project's language version supports discards. The call order and arguments stay the same, so the distance returned and the button refresh behave exactly as before. No new test is strictly needed, though any existing GetDistance tests should still pass unchanged.